The validator for point support deformation still quotes old DeformationDirection names such as PositiveX, NegativeZ, PositiveXX and NegativeZZ in its "should be in range" messages. Those names no longer match the renamed enum members. The messages should use the current names so that validation errors point users at values they can actually pick.

The Direction rule checks that the value is in the enum. If Translation has a value, the value must be in StructuralPointSupportDeformation.DirectionsForTranslation. If Rotation has a value, it must be in DirectionsForRotation. Each check reports a range message made from two DeformationDirection members. The enum has been reduced to unsigned axis names, and other places already use Y and Rz where they used to use Dy, GlobalYNegative and RzNegative. The sign now lives in the magnitude, such as a negative Length or Angle. So the members this validator still references probably no longer exist, and the file will not compile until they are updated.

I will point the bounds at X..Z for translation and Rx..Rz for rotation, and leave the Must and When conditions alone. Those bounds only read correctly if DirectionsForTranslation and DirectionsForRotation now hold exactly those members, and if X..Z and Rx..Rz really are the first and last of each set. I still need to check that. Tests should pin down the message text for a translation given with a rotation direction, and for a rotation given with a translation direction.